Stair quantities do not appear when a project uses the international building-book standard. The stair quantity configuration lists its fields (name, components, height, length, width, riser height, tread depth, step count, footprint area, multistory top level, ignore flag and quantity ids) only for the German standard. Railings, ceiling layers, structural framing layers, stacked walls and roof soffit layers have the same gap. Stairs should expose the same field set under the international standard, so quantity take-off works outside the German setup and matches the other element types being aligned.

Today the stair data type builds a quantity configuration object and adds thirteen fields to it, each tagged with `BuildingBookStandard.kDeu`. It then passes the object to `registerData`. Each `addField` call pairs a standard with a field, so the stair fields are probably found only when the German standard is active. Under any other standard the stair gets no quantity columns. The comment above the calls says `kSize` has no entry and no field definition. That is deliberate, and I leave it out as before.

The code suggests two ways to fix this. I could add a second run of thirteen calls tagged `kInternational` next to the German ones. Or I could retag the existing calls. The railing, ceiling layer, structural framing layer, stacked wall and roof soffit layer registrations are all moving from `kDeu` to `kInternational`. Retagging keeps stairs consistent with them and avoids two parallel lists that would drift apart. So the stair block changes its standard argument on every call. The field list, its order, the missing `kSize` and the `registerData` call all stay as they are.

The main risk is projects that still run on the German standard. After this change they may no longer see stair fields, unless the lookup falls back from a specific standard to the international one. I need to check how the configuration is resolved before I accept that, and the same check applies to the other element types changing alongside. The comment in this block names the DIN 276 standard, so its wording needs a look separately from the field tagging. Its point about `kSize` stays accurate.

Further data types beyond the ones listed also register fields under `kDeu`. They need to be switched in the same pass so no element type is left only on the German standard. A test should select the international standard and check that the stair quantity configuration exposes exactly these thirteen fields in this order, with `kSize` absent. A second case should pin down what the German standard returns for stairs, so any fallback behaviour is explicit rather than accidental.